Loading a font by passing a path to a font file does not work. The lookup always builds a system font from the name and uses it, so a file name silently turns into a default substitute face instead of the file's font. When the name is a file on disk and no installed font matches it, the font should be loaded from that file. The file-loading path should also keep its pinned buffer alive until the font has been added and not leak it.

Today the name-based loader constructs a System.Drawing.Font from the name and size, then checks whether it is non-null. A constructor result is never null, so the else branch that calls AddFromFile can never run. GDI+ also does not fail on an unknown family name. It substitutes a default family instead. So a file path passed as fontname quietly yields the fallback face. I want to decide by comparing font.Name with the requested name, ignoring case. If they match, or if Singleton<FileSystem>.Instance.FileExists(fontname) says there is no such file, I keep the system font as before. Otherwise I dispose the substitute and go to AddFromFile. Checking the file first and skipping the system font would be simpler, but a real installed family whose name happens to match a relative path would then change behaviour. I also need the substitute disposed on the fallback branch.

In AddFromFile, the finally block frees the pinned buffer right after the font is built, before Add(key, font) reads it. The memory-backed collection may need those bytes until the wrapper is created. I will free the pin in the catch before rethrowing, and move the Add and Dispose into their own try whose finally frees the pin. A test should load a font by file path and check that the family is the file's, not the substitute. It should also check that an installed name still loads directly, and that an unknown name that is not a file still gives the substitute.